The install-root check should answer true only for a full path below the drive root. Given the drive root itself, it should reliably answer false rather than possibly throw, and a folder typed with stray surrounding spaces should no longer be quietly accepted as its trimmed form.

Right now IsSafeInstallRoot trims the separators off the full path first and only then asks Path.GetPathRoot for the drive. For a bare root such as "/", the trimmed string is empty, and GetPathRoot on an empty string probably throws instead of letting the check return false. A Windows drive root like "C:\" only works because the trimmed "C:" still parses. It also compares against root.Trim(), so " C:\x " can match a full path that has no spaces, which makes the check more lenient than it looks.

I will keep the untrimmed result of Path.GetFullPath, take the path root from that, and trim separators only for the comparison and the length test. I will compare against root with only the separators trimmed, so any surrounding whitespace makes the check fail. Relative names still fail the equality check, and blank input is still rejected up front. The test should pin down that a real folder under the temp directory passes, that its path root, a bare relative name and " " all return false, and that none of these throw.